The date and time helpers in the ObdeLix.DS namespace don't build against the shared Focus library. The calendar switch uses calendar-type names that don't match the shared CalendarType enum. The references to Common.DataStructs.Time don't reach the shared Time type. I want this code to compile and behave as intended. Pay dates should convert correctly for Hijri, Persian (Shamsi) and Gregorian sessions. Pay times should convert to and from their int form, so the rest of the payroll code and its tests can use them.

The date builder switches on the session's calendar type. It compares against (int)CalendarType.HIJRI_CALENDER, PERSIAN_CALENDER and GREGORIAN_CALENDER, and builds a DateTime through HijriCalendar, PersianCalendar or the default Gregorian path. Elsewhere the calendar value is cast to Focus.Common.DataStructs.CalendarType, and callers set iCalendarType from CalendarType.Gregorean. So the enum in use is probably the Focus one, whose members are Hijri, Shamsi and Gregorean. I'll switch on those names, with Shamsi mapping to PersianCalendar. "Gregorean" is spelled as the enum spells it. I'll keep the fallthrough, so any unknown type is still treated as Gregorian. I won't add a local enum with the old names, because that would split one setting across two types.

FPayTime derives from Common.DataStructs.Time, and its IntToTime and TimeToInt wrappers call the same type. Inside namespace ObdeLix.DS, "Common" most likely binds to ObdeLix.DS.Common before the Focus namespace, so the name fails to resolve. Qualifying it fully as Focus.Common.DataStructs.Time removes the ambiguity at those few sites. A using alias would be less explicit. The catch branches that fall back to GetCurrentTime stay as they are. Tests should set a Gregorian session and round-trip FPayDate and FPayTime values. They should also check that a Hijri or Shamsi setting yields a different Gregorian DateTime for the same year and month, and that bad time input falls back rather than throwing.